In this test, the line that extracts the active remark 1111 from the service's remarks.xml computes the same opening-tag position twice inside one long expression. That makes it hard to read and to check. It should stay exactly as it behaves now, only clearer.

The test reads remarks.xml for group 5b1d0c7e-…0001 and cuts out the remark whose id starts with 1111. It takes the substring from the index of the opening `<remark id="1111` tag up to the first `</remark>`. The opening-tag index is looked up twice, once as the start and once to work out the length. I'll pull it into a local, `start`, and use it in both places. The behaviour stays identical: same start, same length, same result when 1111 is the first remark.

This is a pure readability refactor. It doesn't fix the fact that the search uses the first `</remark>` in the file rather than the one after `start`. That assumption is still in the test, as it was before, and I'm leaving it untouched. Nothing else needs to change. The test's existing assertions on the counts after `pull` keep pinning the outcome down.